The partial of ProjectFileDeserializer that reads network settings (network address prefix, gateway, DNS 1 and 2, proxy server) carries using directives it no longer needs. It also spells out the full namespace every time it validates an address. This is part of a wider tidy-up of the project file code, where the other partials are dropping stale usings and pinning which PanelObject they mean. This file should reference what it uses plainly and without ambiguity. How project files load must not change.

Each network field reader follows the same pattern. If its XML node exists, it takes InnerText and checks it with Norvivex.Creator.Helpers.Utility.IsValidIpAddressFormat. Only a valid value is kept: networkAddressPrefix, gatewayAddress, Project.ProjectDNS1IPAddress, Project.ProjectDNS2IPAddress or Project.ProjectProxyServerIPAddress. The file imports General.Managers, Helpers and Templates, but the code I'm touching uses none of them through those imports. The one Helpers member it uses is always written fully qualified. That suggests the bare name Utility was once ambiguous, or that someone qualified it defensively.

I plan to drop the three unused usings and call Utility.IsValidIpAddressFormat by its short name. I prefer that to keeping the Helpers import, because that import's only purpose would be a name that's spelled out anyway. With Helpers gone, the short name Utility has to resolve to the class that has IsValidIpAddressFormat. The file lives under Norvivex.Creator.General.ProjectFile, so lookup walks the enclosing namespaces and the remaining imports. I still need to confirm that exactly one Utility is reachable this way and that it is the intended one. If two are found at the same step of that walk, the compiler reports an ambiguity. A wrong match fails to compile only if that class has no compatible IsValidIpAddressFormat.

The sibling partials each add a PanelObject alias inside the namespace. This file doesn't name PanelObject, so it doesn't need the alias. Nothing about parsing should change: the null checks, the validity gate and the assignments stay as they are. A test should load a project whose network section has valid and malformed values for each of the five fields. It should confirm that valid ones are applied and malformed ones are ignored, and that missing nodes leave the defaults untouched.